When one of the pilot card animation resources fails to load, the card setup in Main3DUI breaks: later cards are positioned via the wrong list index or it throws out of range. Each loaded card should be parented and reset correctly regardless of earlier failures. Also, destroying the random box should stop its play state.

The pilot card loop walks aniResourceList with i, loads each entry via Resources.Load, and adds an instance to PilotCardObjectList only when the object is non-null. Afterwards it configures PilotCardObjectList[i]. That assumes the list and the resource list stay in step. Once a load returns null, the list falls behind, so the index points to a different card or runs past the end. The existing comment already flags this. I'll separate the two counters. n walks the resource list, and i is reset to PilotCardObjectList.Count each step, so i always indexes the card just appended. I could cache the Instantiate result in a local, but keeping i lets the many PilotCardObjectList[i] assignments further down stay unchanged. I'm not sure whether the list is cleared before the loop. If it isn't, Count still gives the right index for the new card, though i starts at 0 on the first step. That is only correct when the list is empty at that point, which is probably the case and worth a look.

Separately, the branch that destroys RandomBoxObject should also set bIsPlay to false, so no stale play state remains after the box is gone. A test should feed a resource list with a missing middle entry and check that every loaded card ends up under PilotCardDisplayStage with zero local position and identity rotation.